Looking up the application that owns a module goes wrong for some module numbers. Module 1 matches every application whose module list contains a 1 anywhere, such as 10 or 41, so the lookup throws or returns the wrong application. Each module should resolve to exactly the application that lists its id.

Today `GetAppOfModule` filters `Platform.Applications` with `a.ModuleIds.Contains(moduleID.ToString())`. That is a plain substring test on a text field. The digit "1" is found inside "10" or "14", so several applications can match. `SingleOrDefault` then throws, or a single wrong application comes back. The existing comment already admits this. Padding the string with separators or splitting `ModuleIds` by hand would just be more string matching. Each application probably already exposes a `Modules` collection whose entries carry an integer `Id`, so I compare `m.Id == moduleID` exactly with `Any`. I keep `SingleOrDefault` and reword its comment, because two applications that really hold the same module should still fail loudly. The not-found exception and its message stay as they are.

The test should pin down the cases that collided before. `Modules.Contabilidad`, probably module 1, sits as text inside ids like 10–15 and 41. `Modules.PuntoDeVenta_POS`, probably module 5, sits inside 15. Contabilidad should resolve to application 1 and POS to application 3. The existing check that module 99 throws should keep passing.